The plug-in does not compile for the older .NET Framework/Mono target that Grasshopper loads it on, so it cannot be built, loaded by the component server or run headless. It should compile there, still install Python packages through pip, and drop unused imports.

The pip helper builds its process arguments with `ProcessStartInfo.ArgumentList`, adding "-m", "pip", "install" and the package name one by one. That member probably does not exist on the framework we build against, which is likely why this file and the others that use newer-runtime features (span-based `double.TryParse`, the implicit `MkITE` conversion) fail to compile. I will build the single `Arguments` string instead: `-m pip install` followed by the package name in double quotes, so a name with spaces stays one argument. A null name still becomes an empty string. A name that itself holds a double quote would break this quoting, and the comment should not claim more than the spaces case.

While in the file I will remove the unused Rhino namespaces (Commands, DocObjects, Display, Input.Custom, Render, Render.ChangeQueue), which may not all resolve on this target, and add `using Rhino;`, which is probably needed for some type this file uses. A test should load the whole assembly through `GH_ComponentServer` with no load errors and one component per distinct GUID.